The stop import pages break whenever the Excel import fails or the uploaded sheet does not match the expected template. On a server with no writable D: drive, the failure branches hit a second error while writing their marker line. Those branches should complete, show their Vietnamese error message and leave the log inside the web application.

Right now each failure branch in the import handler opens a StreamWriter on the fixed path D:\aaa.txt in append mode and writes "1", "2" or "3". The numbers mark, in order, the caught exception, the xls advice message and the wrong-template message. If that drive or file isn't available, the constructor throws before the user ever sees lb1's error text. The same hard-coded path sits in the sibling import page too. I'll point every one of these writers at Server.MapPath("~/temp/aaa.txt"). The upload handler probably saves posted files into ~/temp as well, so the log and the uploads share an application-relative folder that moves with the deployment. The project still needs to make sure that folder exists and is writable.

A test should upload the three-column sheet and assert that the response contains the wrong-template message and that the writer does not throw.